The method that refills the lTargets list view holds each target's tree path in a local variable misspelled as "pith". That makes the loop harder to read and search. Rename it to "path" so the name says what it holds. Behaviour must not change.

The loop clears lTargets and walks the objects returned by fTarget.GetTargets(), skipping nulls. For each one it builds a string with GetPath on the object cast to a TreeListNode, then uses that string as both the ListViewItem text and its ToolTipText. The item's Tag is set from the node's Tag. The local holding the string is called "pith", which is a typo for "path". Anyone reading the code or searching for "path" stumbles over it.

The fix is a rename of that one local and its three uses inside the loop. Nothing else touches it, because it is declared in this method just before the foreach. I am not changing the casts, the null check or the Tag handling. Nothing here needs a new test; the point is that the list view shows the same text and tooltips as before, and a build confirms no use of the old name is left.